The locations bulk import rejects a whole row when Location Name is blank or Location Type is missing or unrecognised. It also discards the POS code unless the type is Medical Office. Sheets that carry partial location data therefore fail or lose values. The import should require only a resolvable Entity Legal Name and accept every other column as given. Imported locations should then match the data the seeder stores.

Today the location loop first resolves the entity. It then stops the row with an error if c[1] is blank or if TryParseLocationType fails on c[2]. It maps blank address and POS cells to null and keeps PosCode only when the type is LocationType.OfficeBuilding. I want the entity lookup to stay the only gate. I will call TryParseLocationType, ignore its result, and use whatever it leaves in the out value. That is probably the enum's first value, Medical Office, which I need to confirm. LocationName becomes the trimmed cell or an empty string when the cell is null. PhysicalAddress and PosCode take the trimmed cell, and stay null when the cell is null. PosCode is stored whatever the type.

One edge case: a whitespace-only cell now trims to an empty string rather than null. Whether a blank cell reaches this code as null or as "" depends on how the row is read, so I need to check the reader. The EntityLocationLink row is still added for each location, and I'll reword its comment to say it follows the seeder. Any template help text or docs that call Name and Type required probably need updating. Tests should import rows with a blank name, a nonsense type and a POS code on a Pay-To Address. They should assert that each row imports with the fallback type and the values kept, and that an unknown entity still produces its row error.